In the forge panel, the click handlers for the equipment slots and the inventory slots name the item they pick up `black` and `white`. Neither name says anything about what the variable holds, so anyone reading or changing the drag-and-drop code has to work out that it is the clicked slot's item. The local should be renamed to say what it is, and the behaviour of both handlers should stay exactly as it is now.

Right now `onClickSlotEquip` looks up `define._playeritem` at `define._players[m_selectplayer] * 4 + index` and keeps it in a local called `black`. `onClickSlotInven` looks up `define._inven[index]` and keeps it in `white`. Both handlers then do the same thing. They return if `idx` is 0, look up `ItemData.arrays[idx - 1]`, copy the item into `m_itemdrag`, set up the lobby drag sprite, and call `empty()` on the slot. The inventory handler also adds 1000 to the drag idx and hides the slot sprite. The colour names probably meant something to someone once, but they describe nothing and make the two handlers look like they handle different kinds of things.

I will rename both locals to `slot`. Each one lives only inside its own method, so using the same name twice does not clash, and it makes the two handlers visibly parallel. I thought about pulling the shared drag setup into a helper. I am leaving that out because this task is about readability only, and a rename cannot change behaviour.

Every use has to change along with the declaration: the `idx == 0` check, the `ItemData.arrays` index, the `copy` call, and the `empty()` call. If I miss one, the code will not compile, so the compiler will catch it. Nothing outside these methods refers to these locals. A quick manual check of dragging from an equipment slot and from an inventory slot should show the same result as before, with the right icon and the source slot emptied.